The test helper class can boot the game and start a tournament round, but a test cannot yet play a round. Each gameplay test would have to lay out the board, choose which shapes appear in the spawners, drag a shape onto given cells, and read the board, phase and score by hand. The tests for issue 4 (placing shapes, clearing lines, scoring) need short, readable ways to do these things. Board layouts should be readable in the test source, and a drag should go through the same host command a player's drag uses, not through internal calls.

Today TestGame can start the server, boot, and take the player through Play, the name popup and GetReady until GameplayManager reaches WaitingPlayerToMove. After that point the only tools are Run, WaitFor, Popup and Screen, so every gameplay test would repeat grid and spawner setup. The new placing tests use a class fixture that starts one round and then reset the board in each test's constructor. So I need setup that wipes and rebuilds the state on demand.

For the board I take rows of text, top row first, with '#' for a piece and '.' for empty. That reads like the grid in the test file. Grid row 0 is probably the bottom, so row i of the text maps to grid row rows.Length - 1 - i. I call ResetAndClearGrid first, then CreateRegularPieceAtGridSlot with a fixed colour, because colour does not matter for placement or clearing. A short wait after that lets the slots settle. For shapes I reuse what the editor tools do: take masters in Rotation_0 from PieceGroupMasterProvider and pass them to SpawnPrefixedPieceGroupBehaviours. Its callback arrives asynchronously, so I wait up to 3 seconds for it and assert, rather than guessing a delay.

The drag goes through the host's "drag x1 y1 x2 y2" command so the real input path is tested, and its coordinates are world positions. The source is the shape's current transform. The target maps the top-left cell at (row, column) to a world point from the structure's width and height. Those offsets depend on how the drop snaps shapes to cells, and I am least sure of them. The placing tests should confirm the exact cells filled, for example dropping Square2 at (4,4) and checking (4,4), (4,5), (3,4) and (3,5). I format the numbers with InvariantCulture so a comma decimal separator cannot break the command.

Small readers, Has, Idle, Score and Shape(index), keep the assertions short. The tests should pin down exact cell placement, the per-cell score, and the return to the idle phase after each move.